The data access classes in ZenvoNor.DataAccess, such as Node and Role, carry unused using directives. Their base-class type arguments are also ambiguous or at risk of resolving to the wrong PhysicalGroup or ServerGroup type. The references should point unambiguously at the model types so these classes compile reliably. Stale imports should go.

Node derives from DataAccessBase<PhysicalGroup, PhysicalGroupCollection> using the short name PhysicalGroup. Its file imports both ZenvoNor.Model and ZenvoNor.ConfigurationManagement, and the ConfigurationManagement.Dao namespace also has a PhysicalGroup, which the file already aliases as PhysicalGroupDao. With several PhysicalGroup types in reach, the short name is fragile. It probably resolves ambiguously or to the wrong type once other using lists change. Role has the same problem with ServerGroup, and it imports ZenvoNor.ConfigurationManagement.Dao directly, so there the clash is very likely real. I fully qualify the type argument as ZenvoNor.Model.PhysicalGroup in Node and ZenvoNor.Model.ServerGroup in Role. I prefer this to adding more aliases or dropping an import that the file body may still need.

While touching Node, I remove the ZenvoNor.Util and ZenvoNor.InterSystemCommunication imports, which I believe are unused. The compiler will tell me if the body still needs them. A third file also drops its Pvm.Base and ZenvoNor.Control imports. Other data access classes probably need the same check. The main thing to verify is that the project builds and that the Node and Role methods still bind to the model types.